The DriverView and DriverDocument code reads and writes some of its fields through unreadable aliases such as HurUs9UEvss and KPFUsw6Ogeq instead of the fields' own names. This makes the combo-box option loading and per-item source handling hard to follow and easy to break. Every use should refer to the real field by its real name, and behaviour should not change.

In this part of DriverView, LoadOptions creates the per-column combo-box contents dictionary and hands it by ref to LoadComboBoxItems. The item-source toggle returns early if that dictionary is null. Otherwise it either removes the driver item's entry or adds a shallow copy of the dictionary. All of this goes through HurUs9UEvss, which is only a ref-returning property over virtualCollectionContents. Because the alias returns by ref, passing it as a ref argument and assigning to it both reach the field itself. Switching to virtualCollectionContents directly therefore keeps the same semantics, including the fact that new entries share their lists with the source dictionary. I also update the comment that describes this sharing so it names the field.

Renaming the alias to something readable would leave a needless second name for one field. Dropping it is cleaner. Once no use remains, the alias declarations in the partial class can go, KPFUsw6Ogeq for statusREpanels among them, and so can the matching ones in DriverDocument, such as u0hUnit41le for propsDocument and gUhUken4VTF for BuildTcpIpProperties. Any remaining reference in other files would fail to compile, so a build catches every miss. A test should check that loading options and then toggling an item twice adds an entry and then removes it, with the lists still shared.